Three client test classes, ProfessionsTests, InstancesTests and ProgressTests, each carry their own identical copy of a helper that drains the packets the client has queued for the server. The duplication should go so there is one shared definition that every test can use, and the copies cannot drift apart.

Each of these test classes has a private static Sent() that uses reflection to read the non-public static SendList field on Network. It casts that field to a ConcurrentQueue<Packet>, dequeues everything into a list and returns the list. ProfessionsTests also calls Sent() in its Dispose to clear leftovers between tests. The three method bodies match word for word. If one copy changes, for instance because the field is renamed, the others have to be found and fixed by hand.

I'll move the method into one internal static class, SentPackets, and add `using static SentPackets;` to each test file. That way every existing bare call to Sent() compiles unchanged. A shared base class would be the other option, but ProfessionsTests and ProgressTests implement IDisposable and InstancesTests has its own fields, so a static import is less intrusive. Behaviour stays the same, so the existing tests are the check. After the move, the now-unused usings such as Reflection and Concurrent in each file probably need a look.